In the purchase flow of PayFunction, local StringBuilder variables are named `Text`. That reads like a type or a property, and it can be confused with Unity's UI Text component. Rename such locals to conventional lowercase names so the code reads clearly. Behaviour must stay exactly the same.

In two branches of PayFunction, a local StringBuilder called `Text` joins line1, line2 and line3 with newlines. Its string is then passed to OpenBuyInformUI along with curType. A local with a capitalised name that matches a common Unity type is misleading, and it could shadow or be confused with a `Text` type if UnityEngine.UI is in scope. It is a readability issue, not a functional one. I'm renaming both locals to `sb`, the usual short name for a StringBuilder. The same cleanup is under way elsewhere, for example `tempTextHolder` becoming `textMesh` in TrashCan.

I could drop the StringBuilder and pass the concatenated string straight through. I'm keeping the change to a pure rename so the output stays identical and the review stays trivial. Each `Text` lives in its own block, so the two renames don't conflict. No test is needed beyond checking that the buy-inform message text is unchanged.